The paste byte-limit check in the text box's paste handling uses local variables spelled `orgByete` and `clipByete`. The misspelling makes the code harder to read and search. Please rename them to the correct spelling. Paste behaviour must not change.

The paste logic converts the clipboard data to a string and measures three byte lengths with BaseLogic.lenByte: the current Text, the clipboard string, and the SelectedText. It computes ableByteSize as MaxLength minus the text bytes that remain once the selection is replaced. If that is zero or less it returns. If the room is at least the clipboard's byte length it replaces the selection with the whole string. Two of those locals carry the typo "Byete", while the third, selByte, is spelled correctly. That mismatch is the only thing I'm fixing.

I'll rename orgByete to orgByte and clipByete to clipByte everywhere in this method: the declarations, the ableByteSize arithmetic and the comparison against ableByteSize. Both names are method locals, so nothing outside the method can refer to them. I still want to check the rest of the method, below this point, for any leftover use of the old names so it still compiles. No new test is needed beyond confirming that paste truncation behaves exactly as before.